The test helper that prepares app pages still plugs in a fake phone screen with fixed 1080×2400 landscape metrics, forced into DeviceDisplay through a private method. Now that the test phone platform should probably supply the display itself, that fake is redundant and fragile. The helper's hand-written loops that close open dialogs one by one should also give way to a single close-everything step.

Right now Install creates a temporary data folder and installs PhonePlatform. It then calls PhoneDisplay.Install, which uses reflection to call DeviceDisplay's non-public SetCurrent with a hard-coded DisplayInfo. After that it runs an async lambda on the platform that fills App's style dictionaries and font keys, and it pops Mopup popups in a while loop until PopupStack is empty. CloseDialogs repeats the same loop. The PhoneDisplay class in the race tests is being deleted. I'm assuming the host's platform part now gives a display, but that still needs a check. So Install must stop calling it, and the summary comment must stop claiming that it installs the display. The race page should then measure against whatever the platform reports rather than these fixed numbers.

For the popups, MopupService already has PopAllAsync. The lambda can become synchronous and just return that Task, and CloseDialogs becomes a one-liner. Both places are called when there may be no popups open, Install especially. So I still need to confirm that PopAllAsync does nothing on an empty stack rather than throwing. A test should show two things: Install and CloseDialogs succeed with no dialogs open, and CloseDialogs leaves PopupStack empty after several dialogs. The race tests should still pass with the platform's own display.